In the member card sheet (PF001C003), deleting a card type has to behave correctly while member cards are loaded. A card type that no card uses should delete once confirmed and disappear from the database. A card type a card does use must be refused with "已经使用不可删除" and stay stored. Nothing pins this down today, so a regression in either direction would go unnoticed.

The delete path for card types asks "您确定删除吗？" and is meant to refuse a type that is already in use. I still need to look at how F001C003 decides "in use". Probably it checks the rows of FCT_Card loaded into the sheet rather than asking the database. That is exactly where it can go wrong in two ways once cards are present: an unused type gets blocked, or a used one slips through. The case that matters is a sheet where FCT_Card is non-empty, so I make that a precondition of the test.

I am not touching the form. I am adding a test in the same style as the neighbouring ones. It calls ActiveMemberWithCard to get a real card and asserts that FCT_Card has rows. It then adds a fresh type with its required Code, Name, PeriodDate and IntegralDate, and saves. It answers OK to the delete, saves again, and asserts the row is gone from FCD_CardType. For the refusal, it positions the bsCardType binding source on ID 1 and checks that both prompts appear in order and that the row is still in the database. This assumes ID 1 is the type the helper's card uses, which I should confirm. Checking the database in both halves matters because a row can disappear from the grid while the delete never reaches storage.